Rescaling an image leaks a GDI+ Graphics handle on every call, because the Graphics object made for the stretch is never disposed. Under repeated rescaling this can use up GDI handles and memory. Each rescale should release its drawing resources once done, while producing the same bitmap.

RescaleImage makes a new Bitmap at the target size, calls Graphics.FromImage on it, sets high-quality interpolation and compositing, and draws the source stretched with no aspect-ratio preservation. The Graphics is held in a plain local and never disposed. Even the summary comment says so, as though it were on purpose. Graphics wraps an unmanaged GDI+ handle, so each call leaves one alive until the finalizer runs. In a loop that can exhaust handles.

The fix is a using declaration on the Graphics, which disposes it when the method exits, on both the normal path and an exception. It keeps the method flat, unlike a using block. The Bitmap must not be disposed, because it is returned and the caller owns it. Disposing the Graphics after drawing leaves the bitmap's pixels in place. I also remove the "not disposed" line from the comment. A test should check that the returned bitmap has the requested size and can still be read after the call.